The union catalog settings offer no way to choose whether online book lookups also search by title. Some libraries need that fallback when ISBN matching fails. It should be a persisted option in the [UnionCatalog] section of the config file, off by default and saved when it is changed.

Screens that list catalog records or holdings also need readable column captions. For catalog fields, the captions should follow the MARC field mapping names. For holdings fields, they should be fixed Chinese labels. Today each caller works these out on its own.

The config class already reads a group of [UnionCatalog] flags in its init code through IniFileHelper.GetInt, turning 1 into true. Each flag sits in a private field, and a property's setter writes the value back with WriteInt. The last one of these is zchInStore. Nothing exists yet for title search, so I'll follow the same pattern. I'll add a _searchBytitle field read from the "searchBytitle" key with a default of 0, so existing installs keep their current behaviour. A searchBytitle property will persist changes. Going through the field in init, not the property, avoids writing the file on every startup. That matters, since a nearby comment notes the dbString property rewrites its key each time.

For display names, the MARC mapping already knows which database column each MARC field fills and the caption to show. So infoDic builds its dictionary from marcConfig.marcDic.Values, keyed by DBFieldName with MappingFieldName as the value. Several MARC fields can map to the same column, and some have no column. So I skip empty DBFieldName entries and keep the first mapping when a key repeats, rather than letting Add throw. I'll compute it on each get, not cache it, so edits to the MARC mapping show up right away.

The holdings table has no such mapping, so bookDic is a fixed dictionary of eight columns: barid, place, store, state, zj_mny, batch, ipt_tme and user_id. I need the System.Collections.Generic using for both. The callers that build grids still need a look to switch over to these dictionaries. So does the online-search code that should honour searchBytitle.

Tests should pin down three things. The flag reads false when the key is absent. Setting the flag writes 1 or 0 under [UnionCatalog]. infoDic ignores unmapped fields and does not throw on duplicate column names.